The results/multiplayer verification script no longer builds because its on-screen check for buttons asks a plain Transform for its world corners. It should compile again and still report, for every interactable button outside a scroll view, whether it stays within the screen.

In ResultsMultiVerification, after the screenshot is written, the code loops over every active Button under app.UI. It skips non-interactable ones and those under a ScrollRect, then calls GetWorldCorners on b.transform and checks that all four corners lie within one pixel of the screen. GetWorldCorners belongs to RectTransform, not Transform, so the call does not resolve and the verification assembly fails to compile. The fix is to treat the button's transform as the RectTransform it is. A UI Button always has one, so the cast should not throw for anything this loop sees.

There is also an RT() extension in the HopSlash namespace that does the same cast. I would rather write the cast inline here than make this file depend on that helper and its namespace. The filtering, the ±1 pixel tolerance and the "control bounds" message stay the same. A run should confirm the script builds and still emits one bounds check per qualifying button.